Two behaviours need test coverage. Clearing only a quick filter, such as "has attachments", should list the folder again from its first message. The dark theme conversion should leave an already-dark background colour alone and change only text in that shade, so mails stay readable.

The existing test checks that ClearFiltersCommand unchecks IsHasAttachmentsChecked and that 20 messages are listed afterwards. That covers clearing after a fuller filter setup. It does not cover the case where the only active filter is the attachments quick filter. There the listing must also reset to the folder's first page, and it probably regresses easily if clearing skips the reload when no text or date filter is set. So I check the box again, call FilterMessages, clear, and expect 20 listed once more.

For the theme, ThemeHelper.ConvertToDarkTheme takes the HTML, a background and a foreground. A dark shade like #333333 is fine as a background but unreadable as text on #1F1F1F. The risk is a rule that treats any dark colour the same way. The test gives both properties the same value and asserts the output keeps "background-color: #333333" while the color becomes #E6E6E6. The helper's colour handling may need adjusting to tell the two properties apart. That still needs a look.